The check-box widget appearance class in the Forms namespace no longer builds. The shared form-widget base class and the low-level drawing and name helpers it relies on have been reorganised, and the other widget classes have already moved to the new names. This class still calls the old ones: name escaping, dictionary entry removal, matrix, background and border drawing, the raw-state loading override and the default-appearance override. It needs to build against the current API again. Export values, checked and unchecked states, /AP and /MK handling, and every check-symbol style must stay exactly as they are today.

Today this class mixes several families of helpers that the rest of the library has stopped exposing. Names are escaped and unescaped through PDFCommon.EscapeName and UnescapeName. Entries are dropped with PDFDictionary.Delete, and kid export values are read with PDFArray.GetString. The matrix comes from calculateMatrixTransformation, and background and border are drawn through SetCanvasState and SetBackBorderProperties. Raw content is written with PDFCommon.WriteStringToStream, and the stream is compressed with EncodeFlateDecode. The class also overrides LoadAppearance and PDFContentAppearanceSettings. Its imports include Forms.Internal and Content, which it probably only needed for those helpers.

The need is simple: the base class and helpers now use other names, so these overrides no longer line up with anything. The sibling widgets already call GetMatrixArray, DrawBackground and DrawBorder, and override UpdateAppearance. I align this class with them. LoadAppearance becomes fnUpdateFromRaw, and PDFContentAppearanceSettings becomes GetDefaultAppearanceString, including the call to the base. Delete becomes RemoveObject and GetString becomes nameItem. Name escaping, raw string writing and Flate encoding go through the pdf4net_symbol04 entry points. The colour, line-width and rectangle operators go through pdf4net_symbol07, and ellipse and path construction go through MemoryStreamExt. Some of those names are unclear, but they take the same arguments as the calls they replace. I could add thin compatibility wrappers with the old names instead. That would leave two vocabularies for the same operations, and the other widgets have already renamed their call sites directly. So I do the same here and drop the two unused imports.

One change is more than a rename. The cross styles used AppendLine for each diagonal, and no line helper exists in the new set. Each diagonal becomes a MoveTo from one corner followed by a LineTo to the opposite corner. That emits the same move-and-line path the old call presumably produced, and the single StrokePath afterwards is unchanged. The line width is passed as 1.0 so that the double overload is picked rather than some other overload. The four colour operators stay as four calls in the same sequence, covering stroke colour, stroke colour space, fill colour space and fill colour. I need to confirm that each new entry point maps to the intended operator, because several share one name and differ only in their parameters.

There is also a type ambiguity. Once the imports shift, PDFObject in the code that renames the export value has to be written as Cos.PDFObject to resolve cleanly. Concat, FillPath and StrokePath on PDFCommandSyntax keep being used, so I need to check that they still compile. The Substring(1) handling of the leading slash stays as it is, in both the export-value read and the appearance-state escape. The check that _index equals -1 still decides between an escaped name and a numeric index.

Other files are moving in the same direction, such as the list box and drop-down appearance code. Any remaining caller of the old override names in the base class also needs a look, so that the override keywords here actually bind.

Tests should pin down the following. An export value read from an /AP /N key such as "/Yes" unescapes to "Yes". Setting a new export value moves the old /N stream under the newly escaped key. Checked compares AppearanceState against the escaped name or the index. Clearing the caption removes /CA, and removes /MK once it is empty. Each check-symbol style produces the same operators as before, and the cross styles still draw two diagonals. The finished stream is Flate-compressed with /Filter set to /FlateDecode. The default appearance string still uses ZapfDingbats at size 0 when no font is given.